The first-start test answers a motion-control confirmation it doesn't care about, so it breaks whenever that prompt's wording or timing changes. It should start the phone with motion control already off and continuous touch on, then check only the IP prompt, password prompt and server connection.

Today the test creates a fresh data dir inline and passes it straight to Phone. After the phone connects to the PcServer on 127.0.0.2, the test must wait for "[confirm] Do you want to enable Motion Control?" and send "n" before it reaches the password prompt. The app probably asks this only when no stored choice exists. So I create the dir first, write Joy1MotionSwitch as False and AdvertizeContiousTouch as True with Phone.Settings, and hand that same dir to Phone. Then I drop the confirm wait and its answer. Writing settings up front makes the test's starting state explicit, which is better than scripting more dialog replies.

The test should still pin the invalid-IP retry, the "# phone connected" line, the password prompt and the "id=Pixel 7,xbox,android" handshake. It also needs to show that seeded settings are honoured and the motion prompt never appears. The send path elsewhere now builds sendBuffer as a local per send instead of reusing a field. I need to check that nothing else still reads that field.